The completion screens have to record where a field's value came from: AI, address or completion database lookups, form or calculation results, lookup rules, training, XML sources, and the valid and invalid outcomes. The recognition source enumeration has no members for these, so the screens cannot set or read such sources.

Today the enumeration stops at Virtual = 1098, and nothing in it covers the sources the completion controls need, such as the new CompletionTextbox that works with recognised values. I add the missing names after Virtual, numbered from 1099 on. Appending keeps every existing number unchanged, which matters because these values are probably stored or exchanged as integers, and renumbering would silently change what saved data means. The names keep their exact casing, including uppercase forms like NINJAOCR and the VALID_ and INVALID_ prefixes, because they probably have to match source strings parsed by name.

NONE becomes an alias of the existing NoSource, so parsing "NONE" gives the same value. The catch is that ToString on that value may return either name, so nothing should depend on which one comes back. Tests should check that the existing values keep their numbers, the new ones are distinct and in order, NONE equals NoSource, and every new name parses. Switch statements and mappings elsewhere that use this enum probably need a look for the new members.